In the runtime settings form, some yes/no settings have default values written as 1/0 rather than true/false. Today these settings are not recognised as yes/no. They show up as numeric fields instead of checkboxes. If they were shown as checkboxes, saving would write "true"/"false" back, which does not match the stored convention. Settings with a 1/0 default should appear as checkboxes, be checked when their value is 1, and be saved as 1/0. Settings with a true/false default should keep writing true/false. This matters because these switch settings, such as ones that hide list columns, compare the stored value literally.

In the loop that builds the editors, a setting counts as boolean only when `muzi.DefaultValue` is exactly "true" or "false". A setting whose default is "1" or "0" fails that test. It then passes `decimal.TryParse`, so it lands in the `figures` pool as a number editor. The checkbox state is read only from `muzi.Value == "true"`. On the way back, `ValueOf` turns any checked `CheckBox` into "true" or "false", with no regard for how that setting writes its values. So even if I only widened `isBool`, a 1/0 setting would be rewritten as true/false on commit. The column-hiding code compares `vMuZi.Value != vHidden.MuZiValue` literally, so that rewrite would quietly flip behaviour.

I widen `isBool` to accept "true", "false", "1" and "0", and treat the value as checked when it is "true" or "1". `ValueOf` also needs to know the setting, so it takes the `MuZi` as a second argument. It writes "1"/"0" when the default is "1" or "0", and "true"/"false" otherwise. The default value is the only place the format is declared, so it decides how values are written. I could instead keep whatever form the current value has, but that breaks when the value is empty or inconsistent. Both callers change with it. One is the comparison pass that builds `changed`. The other is the commit pass that assigns `muzi.Value` before `OnCommitSave`. If the two disagreed, every 1/0 checkbox would look changed on every save.

Edge cases: a number setting whose default just happens to be 0 or 1 will now become a checkbox. That is an accepted trade-off, but the seeded settings probably need a check for such cases. A 1/0 setting whose stored value is "true" reads as checked, and is normalised to "1" on the next commit even if the user leaves it untouched. A test should show that a 1/0 default renders as a `CheckBox` and that toggling it commits "1"/"0". Another should show that true/false settings still round-trip unchanged, and that unchanged checkboxes produce no save.